Nominee compares against several fixed codes used for account status and for deleting guardians. These codes are not defined anywhere in the project, so it does not compile. The codes should be defined inside Nominee so the control builds and the existing checks keep working.

Code elsewhere in Nominee refers to ACCCLOSED, ACCFREEZE and DELETEGUARDIAN3 through DELETEGUARDIAN10. None of these names resolves to anything, so the project fails to build. The real values are not in the source. I'm adding a small internal static class C, nested in Nominee, with one const string per name. Each value is the name itself through nameof. That keeps the values honest and easy to search for, and does not pretend to know the true codes. I could invent literal values, or guess at a shared enum somewhere else, but either one would bake in meaning I can't back up.

The usages then need to point to C.ACCCLOSED and the other members. I still need to find those call sites and update them. These constants are probably compared against server or database status strings. If the real codes differ from the names, those comparisons will quietly never match. A test should pin that C's values are exactly their names, and it should flag that the account-status and guardian-deletion paths need the real codes before they can be relied on.